Two problems with the Smith chart gridline options. When the theme changes and only the base options report a change, the gridlines are not rebuilt. Assigning the current custom extra-line list back to the same property empties it. Both should keep gridlines correct and up to date.

In OnThemeChanged, `changed` starts from m_bIsGridlineSettingsDirty. The base result is then OR-ed into the flag itself, not into `changed`. The comment says the flag is later set to the accumulated result, so a base-only theme change is probably overwritten and lost. I will OR base.OnThemeChanged into `changed`, next to the custom-line results. Then the final assignment and the return value carry all three sources. This keeps the accumulate-then-assign pattern the method already uses. Setting the flag early would just be overwritten again.

SetCustomGridVals clears m_CustomGridVals before taking the new values. If the caller passes the same list instance, Clear() empties the input too, and the copy that probably follows gets nothing. I will skip the clear when `values` is the same reference. Null and different lists behave as before.

Tests should check three things. A theme change reported only by the base marks gridlines dirty. Reassigning the current list keeps its entries. Assigning a different list still replaces the old contents.